The final scene's camera code no longer builds against the reworked game selection. The final mode is now a simple on/off choice on the pack, and the tracking module's settings come back in a more general form. The post-crown-auction final camera should still load when a final is played.

In Start, the camera checks whether the pack's FinalMode equals FinalGameModeType.FinalOne and, if so, copies and loads m_PostCrownAuctionFinalCamera. That old enum no longer matches how GameSelection describes the final. The UI server code now compares against GameSelection.FinalGameMode.Off, so the final is either on or off. The natural mapping is that the old "final one" case becomes GameSelection.FinalGameMode.On. I don't want to write this as "not Off", because if more values are added later, only an explicit On should trigger the post-auction camera.

When the original tracking state is saved, m_OriginalTrackingSettings is typed as BaseTrackingCameraModuleSettings. m_TrackingModule.GetCurrentSettings() probably returns a more general settings type now, so I cast it explicitly. That cast throws if the tracking module ever hands back some other settings type, so I should check that the tracking module used here always produces BaseTrackingCameraModuleSettings. A test should pin two things. With the final on, the post-auction camera module loads, and with it off it does not. The saved tracking settings should also restore correctly afterwards.